Call sites in the refine panel and related alchemy, boss book, flower, mount and team copy views put explicit numeric casts like (uint) and (byte) on arguments whose types already match the callee. The casts add noise and hide the real types. Drop them without changing behavior.

In the refine code, two calls pass templateId through a (uint) cast before handing it to GoodsGuideToGetView.OpenTheView. One is the own-count check, where ownCount is below num. The other is inside the IsOpenGoodsGuideToGetView branch, just before auto refining stops. Nearby, getGoodsCountInBag(templateId) already takes templateId with no cast, so templateId is probably already uint. If so, the cast does nothing, and it could also hide a future type change behind a silent conversion.

The same pattern appears in several places: the wing and strengthen views, boss book, flower log paging, mount and dancer skill tips, smelt unbind, the polish reborn level display and the team copy checks. I'll drop these casts together so the codebase stays consistent, rather than adding overloads or changing signatures. Before each removal I still need to confirm that the argument's declared type matches the parameter. Where it doesn't (a wider int going to a byte parameter, for example), dropping the cast would fail to compile or would pick a different overload. A clean compile is the main check. Behavior should stay the same: the same guide view opens for the same id when materials are short.